After a tutorial step hides the tutorial rect, later steps never bring it back. The rect and its pointer stay hidden for the rest of the tutorial, even on steps meant to show them. Each step should show or hide the rect according to its own settings.

ApplySettings stops any running SettingsAplier and starts a new one for the step. That coroutine waits _animationTime and then calls gameObject.SetActive with the step's GetTutorialRectVisibility. When a step hides the rect, the whole object goes inactive. On the next ApplySettings, StartCoroutine is called on an inactive object, which Unity refuses to run. So nothing updates the text, the pointer or the visibility, and the rect stays hidden.

I plan to call gameObject.SetActive(true) right before StartCoroutine. The coroutine then runs and sets the final visibility itself, so visibility is still decided in one place. Moving the visibility check into ApplySettings would split that logic. One side effect is that the rect becomes visible during the wait, even when the new step is also hidden. It may briefly show its old content until the coroutine hides it again. I will note that in the comments, along with the existing remark that the pointer child is hidden with the object. A test should run a hidden step followed by a visible one. It should check that the rect ends up active with the new step's text, and that two hidden steps in a row leave it inactive.